The settings test's "change account, confirmed" step checks only that some SHOWBG message with a null payload was dispatched. That says nothing about whether the player actually lands on the login screen. The test should confirm that the login panel really appears after the confirm, so the back-to-login flow is properly covered.

Today the "change account" part of the test subscribes a listener to LocalMsgType.SHOWBG and collects payloads into a list. It then clicks ChangeAccoutButton_Click, confirms via ConfirmWindow.Instance.OnEnterClick, waits a fixed two frames, removes the listener and asserts the list contains null. That pins an internal message, not the outcome. A refactor of how the background is shown could break the test while login still works, or keep it green while login never opens. The fixed two-frame wait is also fragile if the login panel takes longer to appear.

I'd rather assert on the visible result: keep stepping frames until a LoginPanel exists, using GameFixture.FramesUntil with FindObjectOfType. That means the "login" UI must not already be open from an earlier step, so first I close it through AFUIManager.GetInstance().Close("login"). Otherwise the check could pass for the wrong reason. The existing DisplayMap.mTarget null assertion stays as it is.